The form's test suite leaves several controller operations unchecked: changing the actuator model to an NS slider, the input-range label for point cells, sending a single parameter, and reading the error history. Regressions in any of them would go unnoticed, even though these paths talk to real hardware. Coverage is wanted for each. The NS slider model change should send the right initialize and read commands and update the form. The range label should reflect the chosen cell and axis. Parameter 0 must never be sent. The error history should appear line by line.

The form's command paths run through menu and button handlers that talk to the controller, ask the user to confirm with message boxes, and then update grids and labels. The existing tests already use helpers for this: Open builds the form for an actuator number and controller type, ControllerStub answers commands and records what was sent, DialogAnswerer clicks through dialogs and records what they said, and PumpUntil waits for background work. Four behaviours have no test yet, so I am adding one fact for each rather than building any new machinery.

For the NS slider model change, I invoke NSsliderModelChangeToolStripMenuItem_Click with the stub answering "@READ PRM" with "PRM0=30" and "OK". The dialogs answered are Yes, OK, OK, so I wait until three have been seen. Then I assert that the sent commands are exactly "@INIT PRM 30" followed by "@READ PRM", that ActuatorNumber becomes 30 and that ActuatorType becomes NSslider. Checking the exact order of commands matters, because initializing with the wrong number would reconfigure the wrong hardware.

The range label test opens actuator 62, sets the first point row's axis cell to "A", and puts 180 into parameter row 21, which the test comment describes as a rotary's position range. Entering column 2 should show "-180.00~180.00[deg]". Entering column 3 should show "1~" plus ActuatorDataRange.GetAIUmodeSpeed(62) plus "[%]". I build that speed string from the same helper instead of hard-coding a number, so the test follows the table. A further case pins the empty state: when the axis cell is cleared, entering column 3 leaves the label blank.

For individual send, I select the parameter tab and drive SelectDataNumberLabel directly. With "0" the first dialog must end with Resources.prm0_cannot_be_sent, which is the guard against overwriting the model number. I compare with EndsWith because the message box may add a prefix. With "7" the send goes through and the stub records "@WRITE PRM", "PRM7=15" and the Ctrl-Z terminator. The expected value 15 is simply whatever this setup's grid holds for parameter 7 in model 84. I should confirm that before relying on it, since a default change would break the test for reasons unrelated to sending. The three queued answers cover the refusal plus the confirm and completion dialogs of the real send.

For the error history, the stub answers "@READ ERR" with two entries and "OK". After both dialogs, ErrorHistoryTextBox should contain each line followed by CRLF, with the trailing OK included. That pins down the line-by-line formatting and the fact that the terminator is kept. No production code changes here. Only the test file grows.